Two tests in Gen01MenuTests each pull the names of the grid's row tick boxes out of the page HTML with their own copy of the same regular expression. If the grid's markup or naming changes, both copies have to be found and fixed, and it is easy to miss one. I want the tick-box name lookup to live in one place in this test class, next to the existing row-reading helper. The tests should read as plainly as possible, and behaviour and assertions stay exactly as they are now.

Right now PrintGivesTheTickedPaymentsLinesAVoucherEach and Gen03PrintSumsTheTickedPaymentsPerPlanCode each build their own boxes array. They run Regex.Matches over page.Text looking for name="GridView1$ctlNN$CBdgSelect", take group 1 of every match, and turn the result into an array. The tests then index into that array, boxes(1), boxes(2) and boxes(0), to decide which rows get posted as "on". The pattern is long and escaped, and it is copied word for word in both tests. A change to the grid's control naming would therefore need two matching edits.

I will lift the expression into a Private Shared function, CheckBoxNames, that takes a Browser.Answer and returns a String(). It goes right after the existing Rows helper, which already does the same kind of HTML scraping on the grid, so the two sit together. Making it Shared fits, because it only reads the page it is given. I give it a short summary comment saying it returns the names in the grid's order. The order matters because the tests pick rows by position. Regex.Matches yields matches in document order, so keeping the same expression and the same Select/ToArray chain keeps that order.

I considered a wider helper that also takes the row indexes and builds the form fields. I decided against it. The two tests post different extra fields, CBFormat in one and not the other, and they pick different rows. Folding that in would hide what each test actually ticks. Returning just the names keeps each call site readable.

Nothing else needs to change. The pattern text, the capture group and the assertions stay the same. The only check I need is that both tests still pass as before, with the same boxes chosen, the same Gen01.xls and Gen03.xls file names, and the same report columns.